When a page passes the plug-in a number that is not a live handle it gave out, or a handle to the wrong kind of object, the audio stream setup can bring down the host or fail with an unhelpful null reference. Such input should be rejected with a clear argument error.

Today Initialize turns each nonzero int from script straight into a GCHandle with GCHandle.FromIntPtr and takes Target as PluginLocalMedia or PluginRemoteMedia. Nothing checks that the value is a handle the plug-in allocated. A stale or made-up number goes into FromIntPtr unchecked, which can probably crash the process. A real handle of the wrong type gives null from the cast, and then reading AudioTrack throws a NullReferenceException that names neither the handle nor the expected type. The same pattern repeats in the video stream, the connection, the data stream and the AttachView methods.

I will keep one shared registry in Helpers. AllocHandle records each handle, FreeHandle removes it, and a generic CastHandle looks a value up under a lock, casts it and throws an ArgumentException naming the value and type. This one helper replaces the repeated FromIntPtr code at every call site. Allocation in PluginObject and PluginVideoView must go through AllocHandle. Destroy and Dispose must free through the registry, so a freed handle is refused afterwards. The zero check here stays the same. Tests should cover an unknown int, a handle of the wrong type, a handle after it is freed, and a valid handle returning its AudioTrack.